Resetting a client's password can crash the caller when the portal is unreachable or times out. Writing the request body happens before the existing try/catch, so connection failures escape as exceptions instead of returning false. Separately, the user's two-factor flag comes out false when the server sends "True" instead of "true". Both should behave predictably whatever the network conditions or casing.

The password reset method builds the request, sets the auth header and a null proxy, then opens request.GetRequestStream() and writes the serialized PasswordReset body before checking _httpPortalInstance and entering the try block. The comment just above that try says it exists to absorb connect failures and timeouts. GetRequestStream is exactly where a connect failure or timeout first surfaces, so today it throws straight past the handler. I'll move the stream-writing block and the _httpPortalInstance null check inside the try. Failures in the write then take the same path as failures in PerformRequest, which is probably a false return; I should confirm what the catch does. Wrapping only the write in its own try would duplicate that handling for no benefit.

In the user-data parsing, TwoFaEnabled is set by comparing ToString() of the "twofa_enabled" value against "true" with ordinal equality. If that value is a JSON boolean, its string form is probably "True", so the flag would always be false. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase, which needs the System namespace to be in scope; that still needs a check. A missing key still throws as before. Tests should cover an unreachable endpoint returning false without throwing, and twofa_enabled values "true", "True" and "false".